Parsing a SQL select has two faults. A WHERE clause is split on "and" wherever those letters appear, so a value like '/brand.htm' is cut apart and the filter fails. Column lists can also add each column twice. Filters with such values should work, and each column should be listed once.

The WHERE splitting loop finds the next condition with whereRemainder.IndexOf("and"). That matches the bare substring, so it fires inside words and inside quoted values. A condition like uristemtext = '/brand.htm' and hits >= 2 breaks at "brand" before it reaches the real conjunction. I will use a regex that wants the whole word "and", with word boundaries, plus a lookahead that needs an even number of single quotes after it. That keeps a match outside any quoted string. It returns the same index or -1, so the rest of the loop stays as it is. The case of the match is unchanged by this, and escaped doubled quotes are not handled specially.

The column loop walks columnMatch.Groups, and the comment says that yields group 0 and group 1, so a column can be added twice. I will loop over the whole match only. The test should parse the brand query and check that uristemtext passes for '/brand.htm' and that hits fails for 1.